The password hashing code spells out its PBKDF2 settings (600000 iterations, SHA256, 32-byte output) twice, once when a hash is created and once when it is verified. The two copies could drift apart, and stored hashes would then stop verifying. The settings should be defined in one place, with hashing behavior unchanged.

Right now GetPasswordHash calls Rfc2898DeriveBytes.Pbkdf2 with a 16-byte random salt, 600000 iterations, SHA256 and a 32-byte output. The verify path parses the salt from the first part of the stored "salt:hash" string and makes the same call with the same literal parameters, then compares with FixedTimeEquals. Because the iteration count, algorithm and length are written out twice, anyone tuning one site could easily miss the other. Hashes written by one path would then never match on the other.

I'll move the call into a small private static helper that takes the input and the salt and holds the fixed parameters. Both call sites then pass only what actually varies. I'm not pulling the parameters out as separate constants, because a single helper already gives one point of truth. The fallback to VerifyHash for non-PBKDF2 stored values stays as it is. A test should hash a password and verify it round-trips, reject a wrong password, and confirm that a previously stored hash still verifies.